Every read of the connection's filter settings gives back a brand-new object built from the connection string. So a filter change made through one reference is lost the next time the property is read. The filter info should stay the same for the whole life of the connection object, so edits persist and parsing is not redone.

Right now the ConnFilterInfo property getter builds a fresh ConnFilterInfo from m_dbConnection.ConnectionString on every access. Callers that read it twice get two unrelated objects. Any filter state changed on one is invisible through the other, and the connection string is re-parsed each time. I want one instance per connection, built once in the constructor next to m_dataConn and m_features, kept in a readonly field, and returned by the getter. Building it lazily would also work, but the constructor already does its setup eagerly, so I keep that pattern.

One thing I need to confirm is whether the constructor's dbConnection parameter is the same object as m_dbConnection. I also need to check that its ConnectionString is already filled in when the constructor runs, because a later change to the connection string would no longer be picked up. Callers that relied on getting a fresh copy still need a look. A test should check that two reads return the same reference, and that a filter change made through one read shows up in the next.